The business card scanning code calls the two sides of a card "pros" and "cons" in the two-sided scan mode, even though the comments say front and back. The same naming shows up in the collections of captured images, their counters, the mode flag, and the file list control that shows the pairs. Around this code there are also misspellings, such as "Angel" for angle, "Gird" for grid, "Backgroud" and "Visbility". These names mislead anyone reading or binding to the code. Every name should say front and back and be spelled correctly, with no change to how scanning behaves.

The scan view model keeps two collections for two-sided mode, prosPictures and consPictures. The comments already describe them as the front images and the back images, paired by position. The same words run through the mode flag IsCheckProsConsScan and through the counters ImgProsCurrCount and ImgConsCurrCount. When a photo is taken in that mode, it goes to the back list if the front list has more items, and otherwise to the front list. Each back path is also added to WithoutNewCardList, so recognition updates the existing card and does not make a new one. The names have nothing to do with pros and cons, and each reader has to translate them in their head.

I am doing a plain rename to front/back terms and leaving the logic alone. I could keep the old properties as aliases that forward to new ones, but that leaves two names for one thing. It also means raising two change notifications, and it does not remove the confusion. The property setters pass string literals to RaisePropertyChanged. Each literal has to be updated together with its property, or the UI stops getting updates without any error. I could switch those literals to nameof. The rest of the class uses literals, though, so I keep that style and just check each string against its property name.

The risky part is references made by string. FileListControl registers its dependency properties with the names "ProsPictures" and "ConsPictures". Those registrations and their CLR wrappers need to be renamed together, and every XAML binding to the view model properties or to the control's properties needs to change too. A binding left on an old name does not break the build. It only logs a binding error and shows an empty list or a stale count. So after the rename I still need to search the XAML and any resource or style files for the old names.

Other code reads these members directly. The recognition-status handler looks up a path in the front list and then in the back list to set IsProcessing to 1 or 2. A card-index routine takes its count from the back list unless type is "1", when it uses the front list, and reads ProsPictures[cardindex].Path. These move to the new names. I am also fixing nearby misspellings that cause the same kind of friction. CurrentAngel on PictureModel is used by the rotate handlers, and DataGirdItem, LeftTreeViewBackgroud and SetControlBtnVisbility are used in the main view model. The same rules apply to these: their declarations, notification strings and XAML bindings all have to change with them. There are probably more callers elsewhere, and the compiler will find the C# ones.

Behavior has to stay exactly the same. The reset path still clears all three picture collections and WithoutNewCardList, and sets all three counters back to "0". The alternation still uses a strict greater-than, so the first shot and every shot after a complete pair go to the front. Index still starts at 1 in each list. If bindings break at runtime, the likely sign is the two-sided panel staying empty while photos are still being taken.

A test should run the shoot handler in two-sided mode several times and check three things. The captures should alternate front, back, front. The counters should match the collection counts as strings. WithoutNewCardList should contain only the back paths. A second test should check that setting each renamed property raises PropertyChanged with exactly the new name. After a reset, all collections should be empty and all counters "0". A quick manual check of the two-sided scan screen would confirm that the XAML bindings picked up the new names.